The Shell code still reaches the Silverlight-era `NationalInstruments.Core.Platform.Restricted` helpers for dispatching work. The credential lookup in this class should schedule its background callback through the regular Core dispatcher support, like the rest of the Shell, so the restricted platform layer is no longer needed here.

Today `GetCredentials` imports `NationalInstruments.Core.Platform.Restricted` and posts its work to `Host.Dispatcher` with `PlatformSupport.PlatformBeginInvokeBackground`. The comment explains why it posts at all: the call may arrive from inside `Restricted.PlatformSupport.ContextSwitchResult`, so the work has to be deferred rather than run inline. That reason still holds. Only the helper that does the deferring changes: the background-priority begin-invoke comes from `NationalInstruments.Core` (`PlatformSupport.BeginInvokeBackground`) instead of the restricted namespace. The other Shell files are moving off the same namespace in the same way, using `this.FindResource`, `Dispatcher.BeginInvokeBackground` and `BaseWindow` from Core.

I keep the `PlatformSupport.X(dispatcher, action)` call form instead of switching to `Dispatcher.BeginInvokeBackground` as the dialog does. It is the smallest change here, and `Host.Dispatcher` stays the target. I still need to check that the Core `PlatformSupport` has that overload and that no other restricted call in this file needs the old import. A test should show that `onComplete` still runs asynchronously on the host dispatcher, not synchronously inside the caller, both with and without `forceNewCredentials`.